On the Bluetooth LE scan page, device slots whose address bytes were never set load their garbage characters into the address cell. Under Mono this gets reported as an invalid address when the grid is filled. Such slots should show an empty address, the way ControlRadioBLE already does.

ControlRadioBLEScan builds DeviceName by concatenating Chr of de_konfig_radio bytes 32 to 43 for each slot. It then passes the result straight into the grid row. An unset slot holds bytes that are not hex characters, so the cell gets junk. Mono raises CellValueChanged during Rows.Add, unlike .NET, so the page's validation fires while loading and flags those rows as invalid. The user never typed anything.

I could suppress validation during loading by using a flag or by detaching the handler. The simpler and more consistent approach is the one ControlRadioBLE already uses. If the string isn't entirely hex (matching ^[a-fA-F0-9]+$), blank it before adding the row. An empty cell then loads cleanly. This also means a partially set or otherwise non-hex address shows as empty.

The same fix belongs in ControlRadioBLEConnect and ControlRadioXIO. A test should load a slot filled with zero bytes and check that the cell is empty with no invalid-address report. It should also check that a valid hex address still appears unchanged.